The direction indicator's aim marker misbehaves when the robot faces open space: with nothing within the cast's 100-unit reach, the marker lands somewhere meaningless instead of along the aim line. It should sit at the far end of the aim range so the player can still read where they are pointing.

Right now the aim code calls Physics.BoxCast with the collider's extents, a range of 100f and hitMask, and ignores its return value. When nothing is hit, the `hit` out parameter is left at its default, so `hit.point` is probably the zero vector. The later step projects that point onto the forward axis, so the marker gets placed from a point unrelated to the robot's aim. The cause is simply that the miss case is never handled.

I want to keep the single cast and the existing projection, and only branch on the bool BoxCast returns. On a miss I set `hit.point` to `transform.position + transform.forward * 100f`, which is the end of the cast. That point already lies on the forward axis, so the projection leaves it where it is. I considered a second fallback raycast, but that adds work and still needs a miss case of its own. Writing the end point keeps the rest of the method unchanged. A test should cover two cases. First, aim at empty space and check the marker sits 100 units forward on the centre line. Second, aim at a wall within range and check the placement does not change.